The DALRIVEX test suite only checks that the Mtavari form records the program folder in myinfo.ini. Nothing covers the users.dbf workflow: creating the table when it is missing, adding a user, checking the stored row, and confirming the grid. Writing those tests needs a few shared test helpers. One sets up a FoxPro free-table folder from the stub schema. Others run statements and read rows from such a folder, and another invokes a form's private event handlers. The message-box capture also misses the text of Mono's message boxes, so assertions on messages cannot be trusted.

The shared Ui test module already has Pump, Answering, and a closer timer. The timer closes any open MessageBoxForm and records what it showed in Messages. To record the text, it joins the Text of the form's child controls with the form caption. Under Mono the message box draws its text itself, so the controls carry none, and the entry probably ends up as little more than the caption. The text appears to sit in a private field named msgbox_text. I'll read that field by reflection, using null-conditional access so a missing field leaves the text empty instead of throwing. Then I'll append the caption as before.

The new DalrivexTests need to read users.dbf back after the form writes it. I'll add FoxRows, which fills a DataTable through a VFPOLEDB connection on a folder, and Fox, which runs one statement with positional ? parameters. Other test classes will probably want a folder holding the full stub schema. So FoxFolder reads schema.sql from the test base directory, skips blank lines and lines starting with "--", and runs each remaining line through Fox. That means the schema file has to keep one statement per line. The folder defaults to a fresh TempFolder. Row selection in the grid goes through a private handler, DataGridView1_CellMouseDown. A generic CallPrivate that binds instance methods, both public and non-public, is simpler than building mouse events.

Two form fixes go with this in Mtavari. Setting DataGridView1.DataSource to an empty string is replaced with Nothing. After Button3 creates the table, the form reloads itself when cr_db1 is set, so the grid shows and the panel is enabled. The tests should cover several cases. Without users.dbf, Button3 is visible and the panel is disabled. After Button3 is clicked, the file exists, the grid is empty, and no messages appear. A saved user row decrypts to the original password, keeps its sn in the stored codes, and shows the Georgian text in the grid.